The projection classes in the LorlaRel.NDK GisCsProjections unit, including Boggs Eumorphic, Fahey, Craster Parabolic, Eckert IV and Bonne, refer to the Delphi runtime through `Elrevia.Delphi` and `Elrevia.Vcl`. That applies to their using directives, their `TUnitName` attribute and every fully qualified call to Sin, Cos, Sqrt, ArcTan and ArcSin. Those namespaces probably don't match the runtime library the project builds against, so these classes can't be built and their projections can't be used. They should reference the runtime under its real `Borland.Delphi` and `Borland.Vcl` names, and the projection results should stay exactly the same.

In `DRAROVEL_CSProjBoggsEumorphic` the forward projection solves theta + sin(theta) = π·sin(latitude) with a Newton loop. The loop runs at most 21 steps and stops once a step is under 1e-7. The code then halves theta and computes X and Y from it. Every trig call in that path goes through `Elrevia.Delphi.Units.System`. The using directives name `Elrevia.Vcl` and `Elrevia.Delphi`, and the `TUnitName` attribute is qualified the same way. None of these names probably resolves against the Delphi runtime assemblies the project references, which expose `Borland.Delphi` and `Borland.Vcl`. The math is fine; the only problem is the namespace prefix.

I'll replace the prefix and keep every call fully qualified as `Borland.Delphi.Units.System.Sin` and so on. The code hints at two alternatives. One is a using alias that maps `Elrevia` onto `Borland`; it would keep a misleading name alive in every file. The other is to drop the qualification and lean on the using directives. That risks ambiguity: the same classes call `Math.Abs`, and `Borland.Vcl.Units.Math` also exists. Unqualified `Sin`/`Cos` could also collide with the `System` namespace. Full qualification avoids both risks. The `TUnitName` string "LorlaRel.NDK.GisCsProjections" must stay exactly as it is, because only the attribute's namespace changes.

The same rename has to reach the Fahey, Craster Parabolic, Eckert IV and Bonne classes. Craster's inverse uses `Borland.Vcl.Units.Math.ArcSin` rather than the System unit. I'll also search the rest of the unit for any leftover `Elrevia` reference. A test should pin Boggs at latitude 0: X ≈ 0.94885·λ and Y = 0. It should also check the documented values for the other projections, such as Fahey at the north pole giving X = 0 and Y = 1.819152, and Craster at latitude 0 giving X = 0.977205·λ. Forward/inverse round trips should come back unchanged, which shows the rename altered nothing numerically.